The finish-line script for online drag races has needless noise. It spells out a zero vector by hand and wraps its resource loads in double parentheses. Clean this up without changing behaviour, as part of a wider tidy-up of redundant expressions across the game scripts, so the code is easier to read.

In FinishDragOnline, the spawn of the "FinishedOnline" object passes `new Vector3(0f,0f,0f)` as its position, which means exactly Vector3.zero. Later, the lose and win branches call `Instantiate((Resources.Load(...)))` with an extra pair of parentheses that does nothing. Neither is a bug; they only make the lines harder to scan. I'll swap in Vector3.zero and drop the extra parentheses. The prefab names "UIRootEndLevelRaceLOOSEDRAG" and "UIRootEndLevelRaceOnline" stay exactly as they are. Renaming the odd "LOOSE" spelling would break the resource lookup.

The same tidy-up is going through other scripts: a `+ new Vector3(0,0,0)` offset, unused locals, an empty constructor, and `.gameObject` on references that are already GameObjects. So I keep this file to the same strictly equivalent rewrites. Nothing needs a new test. A quick check should confirm that a drag race still spawns the finish object at the origin and shows the right end-of-race UI on a win and on a loss.